Trophy unlock thresholds are hard-coded as bare numbers across several files, including the required level of 20 for the high-level-team trophy. That makes them easy to get out of sync and awkward to tune or check. All trophy requirements should live in one named place, so that tuning or checking a requirement means changing a single value.

In this file, the eTrophyHighLvlTeam case reads the first power level of the three heroes through m_pDict.GetIntByName, using the key from WWIIEnum.oPowerTypeKey plus "Level". It unlocks when each level is at least a literal 20. The same bare number 20 is also the endless-time threshold elsewhere. That coincidence is exactly why literals are fragile: changing one would invite a search-and-replace that could hit the other by accident. So I am giving each requirement its own named constant on the Trophies class, such as TROPHY_REQUIRED_LEVEL, rather than sharing one "20" or adding a local constant in this file. The in-game checks in the other files get the same treatment, so trophy requirements probably end up in one place.

The comparison must stay >= so that behaviour is unchanged. The constant needs to be a compile-time int that all three conditions can reach, and its value must equal the old literal of 20. A test should confirm that three Power1 levels at exactly the required value unlock the trophy, and that any one of them at one below does not.